In the pass options window, the frame distance and curvature tolerance controls do nothing. They don't start at the pass's current values, and moving them or editing the text box never updates the pass. Users can't actually tune these settings per pass. They should load from the pass and write back to it.

Right now the MorePassOptions constructor sets PassEndSlider and PassStartSlider from ParentPass, but never touches FrameDistanceSlider or CurvatureTolerence. Both controls open at their default values, whatever the pass holds. FrameDistanceSlider_MouseUp and FrameDistanceTextBox_LostFocus are empty, so nothing the user does reaches ParentPass.FrameDistance or ParentPass.MaxAllowedCurvatureChange. The ply options window has the same gap, and I'm closing it there too against ParentLayer.

In the constructor I'll seed both controls from the pass, next to the start and end sliders. In MouseUp I'll copy both values back to the pass. The text box handler will just call MouseUp, passing null for the event args, which is fine because the handler doesn't read them. That keeps the sync in one place. ApplyFrameDistance_Click stays separate, and I still need to check what it does. I should also check whether CurvatureTolerence raises its own event, because with this wiring its value only gets written when the frame distance slider is released or the text box loses focus. A test should open the window on a pass with known values, confirm the controls show them, change them, and confirm the pass holds the new numbers.